The assessment criteria and default framework level pages lock their forms correctly when viewed, but posting to them is not locked the same way. An employer can still post a threshold change to an archived framework, or to a Draft copy of a master framework. A non-admin can post new default level limits. The post should be refused wherever the page is refused, and nothing should be saved. An admin must still be able to edit a Draft copy of a master. The tests should hold all of this in place.

The assessment criteria POST action goes straight to reading btn1 and acting on it. It never checks whether the framework is past Draft, or whether a non-admin is editing a copy of a master. The default framework level POST runs the same way, with no role check. The only test covering the level page checks that an employer who GETs it is sent to "/?Success=false&Invalid=false". It says nothing about the post. Each controller gets a guard at the top of its post: the criteria one redirects back with Success and Invalid false, and the level one redirects to the home index for anyone outside the admin roles. A new test and an extended test pin both guards.

For criteria, the test saves an archived "Hull painting" framework and a Draft one. It then points the Draft one's OriginalFramework at a freshly saved master through SQL, which is the simplest way to build a master copy. An employer posts "Update threshold" with tbHigh 4 and tbLow 2 to both frameworks. No Thresholds rows may exist for either root competency afterwards. The same post by an admin to the Draft copy must show "The criteria were updated." That covers the one case where the master-copy lock lifts, and shows the guard does not block too much.

For the level page, the employer's post uses a form token taken from /CompetencyCatalogue/Index. The post probably needs a valid token, and I want any refusal to come from the role check rather than from token validation. The test asserts the same redirect URL as the GET, and that LevelDefaults.MaxLevel is still 4 after a post asking for 7.